The UI transaction dispatch switch uses bare numbers (11 through 17) to decide which transaction form to open. Nothing in the code says which transaction each number stands for, and nothing ties them to the existing transaction type values. Reading and maintaining this code is error-prone. The cases should state their meaning in terms of the transaction types, and routing for every type should stay exactly as it is today.

Right now the switch on tranType opens a form based on magic numbers. 11 opens Sale, 12 Auth, 13 CaptureByReference, 15 Force, 16 CreditByReference and 17 Credit. 14 (Void) does nothing but break. The convention is that a UI transaction id is the non-UI transaction type plus 10. The description lookup in the libraries code follows the same scheme, pairing 1–7 with the "- NonUI" labels and 11–17 with the plain labels. I'm writing each case as (int)TransactionType.X + 10 so the intent is visible and tied to the enum. The description dictionary gets the same treatment so both places express the offset the same way.

I'm keeping the arithmetic in each case label rather than introducing a separate UI enum or a helper. The enum casts are constant expressions, so the case labels stay compile-time constants. The compiler will also reject any duplicate value. This only works if TransactionType has Sale=1 through Credit=7 in the order the old literals imply. I need to check that before relying on it, because a mismatch would silently reroute a form. The Void case must keep opening nothing. A test should pin the mapping: for each TransactionType, the UI id X+10 routes to the matching form, and the description lookup returns the expected label for 1–7 and 11–17. It should also return an empty string for ids outside the table, such as 0 or 8.